The job list view model is out of step with the shared contracts it uses. It still refers to the old names for the licence limitation states, the container, video-encoding, output-size, fit-to-target and split-size values, and the old named arguments of the licence helper and of the job selection check. Against the current contracts it probably no longer builds. It should use the current names and keep the behaviour it has today: which profiles count as audio-only, manual quality or MKV with the suite's H.264/HEVC encoder, when the multiple-jobs hint shows, and when profile editing is advertised.

The view model's properties compare profile attributes against enum members. IsAudioOnlyProfile tests VideoEncoding.None. IsManualSetQuality tests OutputSizeTypes.UserDefined. The MKV check tests ContainerFormats.Matroska together with VideoEncoding.EllemexDigitalH264 or EllemexDigitalHE. The two size-text helpers return the localized description unless the ID is the Numeric member of OutputFitToTargetSize or OutputSplitSize. The licence-related properties call LicenseHelper with a named argument, forceEvaluationInformation: true, and compare against RecodeLimitationState.NotAvailable and Advertised. ConfirmSelection calls IsSelectionOK with fixUnknownFilesizeInfos: false.

The contracts now use different names, so these references probably no longer resolve. The neighbouring view model and the new EditProfileVM already use the new ones: LimOK, VideoEncoding.H_264 and HEVC, OutputSizeTypes.FitToTarget. EditProfileVM also passes the licence helper's second argument by position. I map each name to its current counterpart: Matroska to Mkv, the two Ellemex Digital encodings to H_264 and HEVC, None to Unknown, UserDefined to SetQuality, Numeric to Custom for both size enums, NotAvailable to LimNoHidden and Advertised to LimNo. Since EditProfileVM passes true for the same limitation, I am not sure whether false is the right value for useCache, and that needs a check. IsSelectionOK's argument becomes tryAutoCorrection: false. The using for CommonContracts.DeviceSpecific goes, probably because nothing in this file needs it any more.

I keep the named-argument form rather than switching to a positional boolean like EditProfileVM does. At a call site, a bare true or false hides which behaviour is meant, and the name makes a mismatch visible at compile time. I also keep the existing comparison shapes as they are, such as "state != ... && count > 1". Rewriting the conditions in the same step would mix a rename with a change in logic, and that is harder to review.

The foreach over JobStack.ActiveJobs.Items needs an explicit MediaContentJobVM type. Under var, the element type is probably now a base type or object, which UpdateJobViewModel does not accept. Naming the type in the foreach adds a runtime cast. If that collection ever holds something other than a MediaContentJobVM, the loop throws an InvalidCastException instead of skipping the item, so the collection's contents need a look. The comment above the StartJob licence check still describes the behaviour correctly. The local variable isEvaluationVersion keeps its name, although it would read better renamed later.

Each mapping has to be semantic, not just textual. Unknown must really be the "no video" value that audio-only profiles carry. SetQuality must be the manual-quality output mode. LimNoHidden must be the hidden state that keeps the multiple-jobs hint off, and LimNo the advertised state for editing. If any of these pairs is wrong, the UI changes silently with no compile error. I therefore want to check the enum definitions, and any stored profile files that serialize these values, before relying on the new names.

Tests should pin the behaviour at these spots:
- An audio-only profile makes IsAudioOnlyProfile true.
- A SetQuality profile makes IsManualSetQuality true.
- An MKV profile with H_264 or HEVC satisfies the MKV check, and another container does not.
- The fit-to-target and split-size text uses the localized description for preset values and the numeric path only for Custom.
- The multiple-jobs property is true only when the state is not LimNoHidden and more than one job is queued.
- IsEditProfilesAdvertised is true exactly for LimNo.